The race position readout is wrong. The player starts 5th of 5, but overtaking a rival does not always move the place up, so the player can lead a rival and still show 5/5. Every rival the player gets ahead of should lower the place by one from the start, and each pass should count toward the overtake reward.

RaceManager holds a flag per rival in opponentLogicBool, and the place changes only when a flag flips. Those flags start true, but the place starts at 5, last of five. The two do not match. When a rival first leads the player, the flag goes from true to false, and the place, which is already at 5, does not move. Only a later pass lowers the place. The old comment accepts this, but it is why overtakes go missing. It is also why the displayed place lags behind the real order.

I'll start all four flags false so they agree with a place of 5. Then the first time the player gets ahead of any rival, the place drops by one. The other way would be to start the place at 1 so it matches flags that start true, but that shows the player as leading before the race begins. The bound on position and the rule that only gains add to overtakes stay as they are, and I'll rewrite the comment to match. The race tests need new expectations. The place should read 5/5 before any checkpoint, 1/5 once the player crosses the first checkpoint ahead of everyone, and 2/5 after a rival retakes the lead. Because extra passes now count, the overtake total at the finish rises too, from 200 to 500 in the existing test.